In FadeScript, the private field and the second parameter of the public startFade method are spelled "disbaleWhenDone". The misspelling shows up in the method signature and in editor hints, and it makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behavior.

FadeScript keeps a private bool that decides whether the GameObject is deactivated once a fade finishes. startFade sets that field from a parameter with the same misspelled name. The update logic checks it when currentTick goes below 0 or above maxTicks, and if it is true it calls gameObject.SetActive(false) before clearing fadeInProgress. I am renaming the field, the parameter, and the assignment between them together. The field has to stay qualified with this so it is not shadowed by the parameter. The runtime result does not change.

The field is private and C# callers pass arguments by position, so other files probably need no edits. Any caller that uses a named argument would break, though, so I still need to search the project for the old spelling. The name may also appear in other scripts or comments, and those other changes probably cover that. A test should confirm that calling startFade with the second argument true still deactivates the object once the fade completes, and that passing false leaves it active.